The CustomSwitch's IsNotToggled value is wrong before the user first touches the switch. A switch that starts off reports IsNotToggled as false, so anything bound to it with OneWayToSource sees "not toggled = false" at startup, when it should see true. IsNotToggled should always be the inverse of the switch state, including the initial one, so bound views and logic start in the right state.

Right now IsNotToggledProperty is registered with a default of false and BindingMode.OneWayToSource. It only gets updated in OnPropertyChanged when the changed property is Switch.IsToggledProperty, where it is set to !IsToggled. The comment there even notes that before the first toggle change it keeps its default of false. A switch starts off, so until IsToggled changes, IsNotToggled claims the switch is on. That is the bug. Because the binding is OneWayToSource, that false default is probably what gets pushed to the bound source when the binding attaches.

The smallest fix is to make the registered default true, the inverse of the switch's initial off state. I'll update the comment to match. I could push the value from the constructor instead, but the default is declarative and covers the pre-toggle window directly. One edge case remains: if IsToggled is set to true before the first IsToggled change fires, OnPropertyChanged still corrects it, so that case holds. Tests should check that a fresh CustomSwitch has IsNotToggled true and that a bound source receives true. They should also check that toggling on and then off flips the value to false and back to true.